In the sweep table (sweep.out), a problem that is stopped before it is solved, such as one rejected for being too far out of charge balance, gets no row of its own. Its error message shows up on the wrong row instead. Every problem and every sweep point should get exactly one row, with its own values and message, so that the table lines up with the input.

Right now the row is written from inside solve. At the start of each solve, if PH_sweep is already set, it writes the previous problem's Sweepvalue entries and Ermsg, clears them, and then sets PH_sweep to True. A problem that never reaches solve, such as the charge-imbalance rejection, never triggers that write. Its Ermsg stays pending and ends up on a later problem's row, so rows and problems drift apart. The fix is to tie the row to the problem starting rather than to solving. In the driver, I call WriteSweepRow before init and inputt, then set PH_sweep from doneFlag = "n". That way a real problem opens a row and the end-of-input pass does not open one.

I also write a row at the branch in the driver where the next sweep point probably begins. WriteSweepRow itself has to return early when PH_sweep is false, and it now clears Sweepvalue and resets Ermsg to "no". That lets the logic in solve go away, and frmMain can call WriteSweepRow unconditionally after maind. A test on charge.dat should expect exactly two rows: first the charge-balance message, then "no".